The helpers in Module1 are hard to follow because many of the routines and types they call have short, meaningless names: eth, fdv, feb, ezk, fet and fbe, plus buffers such as d.el and d.avm. Reading DisposeSysConfig or ReserveBuffer gives no hint of what happens. I want every one of these to carry a name that says what it does. Wrappers over standard-library objects (output streams, the vector, its allocator and iterators) should be named after those objects. Behaviour, memory layout and offsets must stay exactly as they are.

Today the Run* methods for each analysis step (RunFindDefectsOnFiberM3 through RunFindFiberM16) all forward to eth, an empty base run. DisposeSysConfig and ReleaseWriterF call fdv on a FileHandle. FreeSysConfigBuffer and DestroyWriterF call feb on a BufferHandle. The vector helpers work on a VectorBase through ezn, fet, fes, feu, ezt and ezv. The iterator setup goes through the unclear types ava and avb. The small string buffers sit in a namespace d under names like el, avm and es. None of these names tells a reader what the call does. The comments around them, such as "counts the used bytes between the first pointer (byte 12) and the last pointer (byte 16)", show these are a standard vector, stream and allocator laid out in memory.

The fix is a pure rename. I want the names to match the standard-library pieces they stand for, not new descriptive inventions like "FileHandle" or "BufferAllocator". The layout already follows those types: bytes 12, 16 and 20 hold first, last and end, and the allocator sits at byte 8. The iterator chain runs from iterator to const iterator to _Ranit to _Iterator_base_aux. _Container_base_aux and _Scalar_ptr_iterator_tag already use that naming, so the new names fit.

The types become basic_ofstream, basic_ostream (its nested sentry moves with it), vector, _Vector_iterator, _Vector_const_iterator, _Ranit, _Vector_val and std.allocator. The functions become RunMethod, ReleaseOfstream, ReleaseOstream, InitOfstream, TidyVector, ThrowVectorTooLong, Allocate, Deallocate, MaxAllocSize, DestroyRange, CopyIteratorRange and LoadScope. The d buffers move to the top level next to Buffer80 and the others, as Buffer30, Buffer200, Buffer306, Buffer10 and Buffer31, which matches their sizes. Where the existing helper names are already clear, such as GetUsedSize, ClearBuffer and InitIterator, I keep them and change only their parameter types.

Nothing numeric may move. Every cast keeps its offset: the stream at byte 20 of Sys_Cnfg, and the allocator at byte 8 of the vector. The strcpy_s and strcat_s lengths stay 10, 31 and 200, and the 30-byte stride in the record shift stays 30. FreeSysConfigBuffer reads the same byte-20 field as an output stream while DisposeSysConfig reads it as a file stream. That pairing stays as it is. The Sys_Cnfg field type changes to std.basic_ofstream so it agrees with the casts. IsSentryActive still reads byte 4.

Because these are shared definitions, every other use has to follow in the same step. That covers the definition of eth and fbe in the other Module1 file and the struct definitions of the buffers. The allocator's Move must call the renamed assign helper. Any other caller of fdv, feb, ezk or the old type names also needs updating, and the compiler will find what I miss. The other Module1 partial also has cryptic names such as ejw, ejx, ekd and elz, and the startup code has flags such as azy, baa and baj. I will rename those the same way so the project does not end up half-converted.

The main check is that the project builds with no old name left. Behaviour should be pinned where it is cheap to do so. GetUsedSize must still return the difference of bytes 16 and 12. ReserveBuffer must still set first, last and end from one allocation. ClearBuffer must still zero the three pointers and be harmless when called twice. CopyString10 and CopyStringTo31 must still cap at 10 and 31 bytes. The Sys_Cnfg field offsets should be asserted so the type change cannot shift them.